The receipt text lists each payment with the amount booked against the receipt, not the amount the customer actually handed over. A sale paid 1.00 by card and 5.00 in cash on a 2.00 total should print "Hotovost 5.00". The printed receipt must show what was tendered, and cash-in and cash-out receipts must still show their sum.

When the receipt text is built, each payment prints as its MethodName followed by p.Amount. For the new fiscal receipt scripts, the PAY record carries the tendered sum. A cash tender larger than what is left to cover should print that full sum, as the sale test expects "Karta 1.00" and "Hotovost 5.00". So I switch the payment line to p.TenderedAmount and leave the item, tax, memo and footer lines as they are.

Cash documents are the edge case. SellItem currently calls store.AddPayment with the sum and 0m. Judging by the receipt output, that second argument probably fills the tendered amount, so after my switch a cash-in would print 0.00. I therefore pass the sum in both positions, so its payment and total agree, and update the doc comment to match. A test should pin the sale receipt's last lines, including the 5.00 cash tender. The existing cash-in and cash-out tests should still show the PRC amount. The other callers of AddPayment still need a look to confirm they set the tendered amount.